Three consignment behaviours have no test coverage, so a regression in any of them would go unnoticed. The first is how an imported booking finds its client from a DortaNix number. It should match the client's unique DortaNix number whatever the client's status. It should match the client's short name only when that client is enabled. Otherwise the booking is rejected as an incorrect DortaNix number. The second is that a booking time on a consignment should become its expected delivery date. The third is that assignment history should list a driver assignment before a later agent assignment. Tests should pin all three down.

The job tests cover much of the consignment import and lifecycle flow. Three behaviours have no tests, though: client lookup by DortaNix number, expected dates when a booking time is set, and assignment history. I want tests that fix the intended behaviour in place, without touching production code.

For the DortaNix lookup, ConsignmentHelper().ImportConsignment takes a booking DTO with a DortaNixNumber. The match can come from the client's ClientUniqueDortaNixNumber or from ClientShortName. My understanding is that the unique number is authoritative and matches even a suspended client. A short-name match should only count for an enabled client. One theory with three rows covers this: number with a suspended client is booked, short name with an enabled client is booked, and short name with a suspended client is rejected. Other tests share the database, so I make the key unique with a Guid fragment. Otherwise a short name from another test could collide. In the rejected case I assert that the ErrorCode equals IncorrectDortanixNumber. I also count ConsignmentCollection rows for that client, one if booked and zero if not. The error code alone would miss a consignment that was half saved.

For expected dates, I book a consignment, load it, and set ConsignmentBookingDateTime about five days out. Then I call ConsignmentHelper.SetExpectedDates. I reload from storage rather than checking the in-memory object, because the persisted value is what matters. ConsignExpectedDeliveryDate should equal the booking time exactly. ConsignmentTransitTimeText should read "Booking Date Provided". I build the time as a UTC date plus hours, so there are no sub-second parts to break the equality check. That assumes the stored value keeps its precision, which probably still needs a look.

For assignment history, I need a client with an active agent link made through AgentHelper.CreateAgentLink. I book a consignment and create a driver user for it. I assign it to the driver through ConsignmentOnDeviceHelper with the Mobile action, then to the agent through ConsignmentAgentMapHelper. GetConsignmentAssignmentHistory should then return two events in order. The first carries the driver's IdUser. The second carries the agent's AgentIdClient and is not a cancelled event.

One subtlety in the history test is the driver event's StatusCurrent. Handing the consignment to an agent probably ends the device assignment, so I assert only that the status is no longer Active. Naming a specific replacement status would tie the test to a detail I haven't confirmed.

All three tests reuse the existing helpers, NewClient, NewBooking, Book, LoadConsignment, NewUser and CountRows, to stay consistent with the file. I place each one next to the tests for the same job number: Job13 with the booking tests, Job20 with expected dates, and Job22 with tracking.